Several UI test classes each carry their own private copy of a reflection helper that reads a window's or view's serialized field, and the copies have drifted apart: one silently returns a default value for a misspelt field name while the others throw. All tests should read such fields the same way, and a missing field should always fail loudly.

Each test class defines `field<T>(target, name)`, which walks from the runtime type up through `BaseType`, asking each level for an instance field by name and casting the value. The copies are not identical. The treasure-hunt one returns `default(T)` when nothing matches, which can hide a renamed field behind a null or a confusing later failure. The clan one is public on `ClanStart` and passes `DeclaredOnly`, and the clan tests call it as `ClanStart.field`. I am moving to one shared static helper in the test utilities namespace and importing it with `using static`, so the call sites stay `field<...>(...)`.

I am keeping the `DeclaredOnly` walk, so each level looks only at what that type itself declares. A private field on a base class is still found, because the walk reaches the type that declares it. Every local copy has to go, because a leftover private method would shadow the import. The `ClanStart.field` calls become plain `field` calls, and any other caller of `ClanStart.field` still needs a look. The treasure-hunt tests now throw `MissingFieldException` for a missing name instead of getting `default(T)`, so I should check that none of them relied on that. A test should pin down two things: a base-class private field is reachable through a derived instance, and an unknown name throws.